The play tests repeat the same seven-step sequence every time they move a character on the dungeon map. That sequence is: open the move card, pick the hand card, wait for the point selector, tap a point, wait for the confirm dialog, accept. It is copied inline in the battle tests and kept as a private helper in the layout tests. The sequence should live in one shared place that any play test can use. Then a change to the map UI needs fixing only once, and each test reads as what it means.

Right now BattleTests spells out the whole move inline in two places. The first taps "CockpitIconSelectPoint.onClick 1" to choose a specific point. The second, inside the loop over points, taps plain "CockpitIconSelectPoint.onClick". LayoutPlayTests has its own private static move() that does the unnamed-point version. These copies can drift apart. I need one helper that covers both the default tap and a named tap.

The natural home is the static Play class, next to tap, until and find. I'll add a public move that takes the point's tap name as an optional argument, defaulting to "CockpitIconSelectPoint.onClick". The callers then need to change. BattleTests uses Play.move("CockpitIconSelectPoint.onClick 1") for the first entry and Play.move() in the loop. LayoutPlayTests drops its private copy and calls Play.move(). I'm not making the LayoutPlayTests helper shared, because the test classes shouldn't depend on each other. I'm also not adding a separate overload per point, because a default parameter keeps it to one body.

The steps have to stay exactly as they are. That means the 30-frame pause after opening the move card, and the waits for CockpitIconSelectPoint and then CommonDialogDoubleButton, both using until's default timeout. Otherwise the tests' timing changes. The existing tests are the check: the battle entry, the treasure-box loop and the layout tests should behave as they did.